In the capsule packing routine, the four lists that collect the things inside the platform area are all named with a "Colonist" prefix: plants, buildings, items and stored items. Nothing filters them by faction or ownership. The checks only sort things by whether they are a Building or by their def category. Anyone reading the code is led to think only colonist-owned things get captured. I want these lists named for what they actually hold, with the behaviour left exactly as it is. The code should then be easy to follow when the capture logic is changed later.

Right now the packing method builds four lists while it walks the cells: allColonistPlants, allColonistBuildings, allColonistItems and allColonistStoredItems. The sorting rule is plain. A thing that is a Building goes to buildings. A thing whose def.category is Item goes to items. One whose category is Plant goes to plants. Stored items are the ones pulled out of storage buildings and despawned. No faction check sits anywhere along that path, so the word "Colonist" describes a filter that does not exist. That is misleading. Someone reviewing why a neutral or unowned object vanished into a capsule would go looking for an ownership check that was never written.

I am only renaming, to allPlants, allBuildings, allItems and allStoredItems. I am not adding a real faction filter to match the old names. That would change which things get captured, and that is a behaviour decision, not a cleanup. If restricting to colonist things is ever wanted, it belongs in its own change with its own testing. Renaming makes the names honest about the current behaviour without risking it.

Every use inside the method has to move along with the rename. That covers the Add calls in the categorising loop, the Distinct loops over plants, buildings and items, and the Add into the stored list when storage contents are despawned. It also covers the Contains check that skips stored goods so they are not recorded twice as dropped items. Missing any of these would simply fail to compile, so the compiler guards the rename. These are locals, so nothing outside the method refers to them. I am tidying a similar misleading name in the extract dialog too, where the width used by both toggle buttons should not be called a "zero" width.

Nothing should change at runtime. If there is a test around packing, it should still show the same grouping. Buildings come first, then items, then plants. Multi-cell things are counted once. Stored items do not appear again among the dropped items. Plants are despawned rather than destroyed.